The generated Ebx classes each override GetHashCode with an FNV-style mix, and each one writes the offset basis and prime as bare literals. The basis appears in several forms: a cast of 2166136261 inside unchecked, the same cast with a u suffix or through Int32, or the signed value -2128831035 written directly. This makes the hashes hard to read and easy to get subtly wrong when new types are added. We want every class to take the basis and prime from one shared, named place, with every hash value staying exactly as it is today.

Every GetHashCode in this file declares local constants hashBase and hashMul. It sets hashBase to unchecked((int)2166136261) and hashMul to 16777619. Then it folds the fields in, each step multiplying by hashMul and XORing in one field's hash. Sibling files do the same thing in other spellings: (int)2166136261 inside an unchecked block, (int)2166136261u, (Int32)2166136261, and the literal -2128831035. Some of them inline the prime into each line instead of using a local. All of these give the same 32-bit value, but a reader has to check that, and a mistyped digit in any one copy would go unnoticed.

The fix is to name the two numbers once, as FNV1Hash.Init and FNV1Hash.Prime, and have every class refer to them. In this file that means changing only the right-hand side of the two const declarations in each GetHashCode. The mixing expressions and the field order stay untouched, so each hash still follows its Equals. One constraint decides the shape of the holder: both members have to be compile-time int constants, not static readonly fields. They initialise const locals here, and elsewhere they appear in constant-folded expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime). Init itself has to hold the signed value, so the unchecked reinterpretation of 2166136261 happens once, where Init is defined.

The code suggests other routes, and I am not taking them. One is to replace the hand-rolled mixes with HashCode.Combine, or with a shared mixing helper. Either would change the hash values, and HashCode.Combine is seeded per process. Any code that persists or compares these hashes would break, and the goal here is purely to deduplicate the constants. Rewriting the expressions into a common helper would also touch far more lines than needed. Keeping the existing structure keeps the edit mechanical and easy to review across the many files involved.

On overflow: in this file the seed multiplication stays wrapped in unchecked(hashBase * hashMul). That matters because with both operands constant, the compiler would otherwise reject an overflowing constant product. The later multiplications involve runtime field hashes, so they wrap at runtime under the default unchecked setting. That is unchanged. Files that already use an unchecked block keep it, and the inline forms that multiply Init by Prime keep their unchecked wrapper too. Init is now a named int, so no file needs to cast a uint-sized literal anymore.

Some comments still explain the old literal, for example the note that 2166136261 does not fit an int and unchecked reinterprets it. In a sibling file there is also a note that other classes write the value directly. They remain true about the value, but they now sit next to a name rather than the literal, so they are worth a quick look for wording. I also need to make sure every file that uses the names can resolve FNV1Hash. The FrostySdk.Ebx namespace and the file with no namespace around EntityContainerHandle probably need a using directive, or a fully qualified reference, depending on where the holder lives.

A test should pin down that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. It should also compute GetHashCode for a few representative instances and compare the results against the value the old formula produces for the same field values. Good choices are a single-field class, a multi-field class, and one with float fields. That confirms the change only renames the constants and does not move any hash.